Saving a project and opening it again does not reliably give back what was saved. Every save format should restore each scratch's settings (gamma, single-point normalization), its recorded NC depth, the project settings and the colour profile. Viewing a reopened scratch should leave its depth unchanged, and its recording should still save as a data file. A gzipped JSON project should open whatever the case of its extension. A file holding other types should be refused rather than read. A refused colour profile should not stay locked. A MAR barrel scratch with no recording should still chart its contrast by distance.

The round-trip test saves the analysed project in five formats and reopens only three: .vsa, .json and .jzt. For the BSON and gzipped BSON copies it checks no more than that the file is non-empty. On reopen it compares the scratch count, the second scratch's name, the length, the ZLoad count and whether a scan image exists. Nothing a user sets after loading gets checked, so a format could drop gamma, normalization, project settings or colour-profile tables and the test would still pass.

I want the test to start from a project that carries those settings. The first scratch gets Version 2 to stand for an older file, plus Gamma 1.8, SinglePointNormalization on, and a known ZNCPos value. The project gets an Operator entry in ProjectSettings and a filled-in ColorProf: a correction matrix, RawValuesMse and RawLinearRgbValues. I also save an upper-case "copy.JZT". The serializer's extension check compares against ".jzt", and lower-casing the extension there is what lets that name take the gzipped JSON path instead of falling through to the binary reader. Each saved file must first load through the serializer, trying ReadFromFile and then DeSerializeObject, and then open through Controls. The asserts then cover the settings and RawValuesMse[1] as well as the fields already checked.

Depth needs its own check. I record ZPos[100] before saving. After reopening and analysing, I open the scratch in the image viewer, close it and its data viewer, and assert ZPos[100] still equals the recorded value. The viewer probably shifts the depth to its stable point, and if that shift were applied again on every view a reopened project would drift. SaveCSVData on the reopened recording should also return true, because the recording has to survive the round trip in a form that can still be written.

The binary path is where foreign content gets in. DeSerializeObject now gives its BinaryFormatter a binder that accepts only the types a project holds. I test that by writing a Hashtable to "foreign.vsa" and expecting a SerializationException. That is why the serializer has to rethrow when no converter is found, instead of swallowing the failure. When a converter does run, its temporary JSON is deleted after reading. Image-encoding failures during a save now throw too, so a save fails rather than writing a project with the image missing. For the colour profile, the existing test already checks that a refused load keeps the old profile. Saving a profile over that same foreign file afterwards shows the reader did not leave it open. That probably needs the profile loader's stream disposed on failure, which I still need to check.

Last, there is the MAR barrel case. A scratch opened in AnalysisMode.MarBarrel with a drawn scan, a tip width of 3 and an empty ScratchData should still give the viewer a loaded graph. Its X axis should be titled "Distance (mm)". Without a recording, the chart probably has only contrast to show and must place it by distance instead of failing or staying empty. The test closes both viewers in a finally block.

Edge cases I'm keeping in mind: the BSON formats now go through the same full set of asserts, not just a size check. The .sdf file is written next to each copy, so copy.jzt.sdf and copy.JZT.sdf collide where file names ignore case. The foreign-file check also exercises the ".vsa" branch with the binder in place.